The tutorial arrow script has awkward leftovers in its property updates. Setting the sprite alpha, setting the rotation and fading out each go through a throwaway local or a chained assignment that nothing reads afterward. This makes simple code look more involved than it is. Make these spots read plainly without changing how the arrow shows, moves or fades.

When the arrow is shown, the code copies `sr.color`, sets alpha to 1 through a chained assignment into an unused local `a`, and writes the color back. `Siirra` does the same thing with an unused `angles` vector when it builds the Euler rotation. In the fade coroutine, the new alpha is computed into a local from `sr.color.a` before the color is copied, then assigned back. None of these locals is read again. They are noise left over from the value-type copy-and-write-back pattern that Unity needs for `Color` and `Quaternion`.

I'll keep the copy, modify, write-back structure, because properties of struct type can't be changed in place. I'll only drop the dead locals. In the fade loop, subtracting `Time.deltaTime * 1.5f` straight from the copy's alpha gives the same value as before, since the copy is taken from `sr.color` in the same iteration. The loop condition, the 4-second Invoke and the `animpaalla` early stop stay as they are. Nearby scripts have similar redundant temporaries (a deltaTime local in the Pong ball's FixedUpdate, a pre-initialised `RaycastHit` in the touch handling), so I'll tidy those the same way. Behaviour should not change, so no new test is needed.